The training screens have drifted from the multiplayer client and rider-attribute APIs they depend on. Each screen names the same concepts differently: the "hide other riders" limitation, the reconnect-type disconnect, the default connection limitation, the power attribute and the flag that lets bans be ignored. Screenshot info for accomplishment images is also now built asynchronously. I want every training screen brought onto the current names and the async image creation. The ride screen in particular needs the same meaning it has today: hidden riders outside group rides, session end on redirect, power-available timing, and the ban bypass.

The ride training screen has several points that must match the current APIs. When HideNetRiders is set and the training is not a GroupRideTraining, it ORs NoRiders into newSetting.ConnectionLimitation. On a disconnect whose reason is DisconnectedToReconnect, it resyncs server time with ignoreRecentSync and calls FinishTraining. When there is no networkController, ConnectionLimitation falls back to NoConnection. UpdateTelemetry counts powerAvailableTime only while PedalPower is not NaN. The route segment accomplishment upload builds its info with the synchronous CreateRouteSegmentAccomplishmentImage. Ban handling returns early under the AdminMode flag.

The other screens being updated alongside settle on one vocabulary. Hiding riders becomes RidersInfo, and the workout screen moves to it too. Disconnect reasons are ByNetwork, ConnectionRejected and ServerRefusedOldClient, under ConnectionStateType.Disconnected. Attributes use Power, Speed and Cadence. Image info comes from awaited CreateLevelUpImageAsync and CreateRouteSegmentAccomplishmentImageAsync. Every ban bypass reads FeatureFlag.DisableAnticheatSupport. I could give the ride screen its own aliases, but that would keep the same inconsistency I am trying to remove. So here I map each point straight onto that vocabulary. The reconnect case becomes Redirect, and the null-controller default becomes BroadCast. That name is unclear to me, so I need to confirm it is what callers should see before any controller exists. The ban comment should be reworded too, because the behaviour is now "anticheat support disabled" rather than admin mode.

Awaiting the async image creation means the enclosing method has to be async. I need to check that it is, and that the early returns before it still hold. The upload itself stays fire-and-forget through AsyncCall. For telemetry, switching to Power could change when powerAvailableTime accrues if Power reports a value where PedalPower was NaN. I should check what GetPowerAvailableRatio expects.

Tests should cover four things. First, that hidden riders add RidersInfo only for non-group rides. Second, that a Redirect disconnect triggers the server time resync and then FinishTraining, while other reasons do not. Third, that ConnectionLimitation returns the default when no controller exists. Fourth, that the DisableAnticheatSupport flag causes ban handling to return early. I also want a check that powerAvailableTime grows only while Power is a number.